The question panel hard-codes the comma that separates selected answer IDs and the literal "MULTI_ANSWER" question type. Other survey code defines these values too, so a change in one place can silently break selection handling here. The panel should use the survey model's shared definitions. The doc comment's example should also show numeric IDs such as "1,3", not letters, so it matches real answer IDs.

Today PanelQuestion keeps answerSelected as a comma-joined string. RemoveThisAnswerFromSelected splits it on a literal ',' and rebuilds it, the add path appends ',' plus the ID, and the click handler checks question.QuestionType against the string "MULTI_ANSWER". The survey model classes probably already expose these: MySurveyAnswer.ANSWER_SEPARATOR for the separator and MySurveyQuestion.QUESTION_TYPE_MULTI for the multi-answer type. I'll refer to those instead, so the panel and the model can't drift apart. I'm not adding new local constants, because that would just create a second copy.

One thing to check is the type of ANSWER_SEPARATOR. Split needs a char or char array, and the concatenations need a char or string. If it's a char, I have to keep an operand that is a string in each concatenation. If it's a string, Split(string) only exists in newer .NET profiles, so the Unity target matters here. IsThisAnswerSelected probably splits on ',' as well, and it should use the same constant, so that needs a look. A test should cover three things: toggling answers "1" and "3" on a multi-answer question gives "1,3", removing the first answer leaves "3" with no leading separator, and a non-multi question still keeps only a single selection that clears when clicked again.